In the headless host, several parts of daily life cannot be exercised. The web shop screen's store icon and blocker references point at a path that does not match where the store icons sit, so the screen is not wired to them. Of the channel stores only some exist: games, consoles and tablets, instruments, the chef's market and cooking utensils are missing. The house has no front door, fridge, closet, bed, bookshelf, events panel or decoration spots. The character also has no animation states for eating at the fridge or sitting at the PC. All of these should work so that scripted play can cover them.

The shop screen builder creates a "stores" object holding one child per store, each with an icon and a blocker, and places it under "uiMain". The UIWebShopScreen component's shopIconsActive and shopIconsBlocker lists, however, refer to "@stores/<name>/icon" and "@stores/<name>/blocker". References probably resolve from the screen's root, where there is no "stores" child, so the lists come out wrong or empty. The fix is to give the full path through uiMain. Moving "stores" up to the root would also match the paths, but the screen's layout already puts the icons under uiMain and should stay that way.

The Tiendas prefabs cover UITobby and a few others, but every other channel store is missing. I am adding them with the existing ShopTab helper so that each filter tab calls its handler. UIAmazon gets the four UIAmazingOnShop sort handlers, a console dropdown wired to OnDropdownConsoleChanged, and a game item box. That box has platform and market images, five stars, a launch date, and a digital edition box with its own UIGameEditionBox button. UIAllConsoles has a console filter and a portable filter. UIAllInstruments gets one filter per value of InstrumentDAO.InstrumentFamilyType, which keeps the tabs in step with the enum. The chef's market filters run from -1 to 3 and the cooking gadgets from -1 to 2, each with its own item box. The gadget box exposes three skill slots, each with an image and a bonus, through its skillsGO, skillsImages and skillsBonus references. I am reusing ShopItemBox wherever the standard box is enough.

For the house I want two small helpers instead of repeating transforms. UseSpot puts trStart at an offset (dx, dz) and turns it with Atan2(-dx, -dz) so the player faces the object. Furniture places a boxed object at (x, 0, z) with its type, an OutlineObject and its trStart, and clears "player". The front door is the exception. Its trStart turns 90 degrees to face the room, and it needs trEndPosition and trStartOuter for leaving and returning. The bookshelf carries a book with pages for the reader. Decoration anchors go in an ObjectsLoaderContainer with one "plant" spot, and I still need to check that this matches the Decoration_item prefabs the game loads. Spots have to stay clear of each other inside the room bounds, and the values I pick (walls near ±3.6) should do that.

The character controller is stored as a ';'-separated list of "state<trigger" entries. freezer_in, freezer_out and sit have no target today, so the fridge and PC chains stall. A Transition helper adds an entry only when no existing entry already ends with "<trigger". That way another part's table wins and I never add duplicates. One thing to watch is the order of the calls: Controllers["Animator/Bip Controller"] has to exist before AddDaily runs.

Daily play lists many boxes with the same "(Clone)" name, so the path lookup also needs a way to pick one of them. Descend will accept "Name[n]" to mean the n-th active child of that name, counting from 0. A part without a bracket behaves exactly as before. The counter only drops on children whose name matches, and inactive children are skipped.

Tests should check that the shop screen's icon and blocker lists resolve to the uiMain children for every store. They should also check that each new shop tab's filter buttons invoke the right handler with the right argument. On the house side, freezer_in should lead to anim_nevera_eat_idle, freezer_out back to idle, and sit to sit_idle. A transition that some other table has already defined should stay untouched. Finally, "Box(Clone)[3]" should reach the fourth active box, and an index past the end should find nothing.